OrderDurationAndFillPolicy only carries a duration and a native-iceberg flag. So an order setting cannot record how the order is filled, such as fill-or-kill. The 032 order-properties menu offers both a plain Day choice and a Day fill-or-kill choice. Today those two collapse into one value and compare as equal. I need to express the fill policy alongside the duration, and have choices that differ only in fill policy stay distinct.

Right now OrderDurationAndFillPolicy has only two parts: the Duration property and IsNativeIceberg. Equals compares exactly those two, and GetHashCode mixes exactly those two into HashCodeUtility. Day with fill-or-kill and plain Day would therefore be the same object for any lookup or comparison. That is the problem the 032 menu exposes. I am adding a constructor that takes a duration and an OrderFillPolicy. It chains to the existing (duration, isNativeIceberg) constructor with false, then stores the policy in a private readonly field. The existing constructors leave the field at its default, which is None, so current callers keep their meaning. I considered a public property like the other two. I am keeping it a private field for now so the public shape grows as little as possible; whether anything outside needs to read it still needs a look.

The field has to take part in both Equals and GetHashCode. Otherwise equal objects could hash differently, or objects that look different could collide as equal. Tests should pin down three things. Same duration with different policies must not be equal. Same duration and same policy must be equal and share a hash code. A value built through the new constructor with None must equal one built through the old constructor with the same duration.